The event subscriptions in the mini-game panel controller, and the default handlers in EventManager, wrap each method or lambda in an explicit delegate constructor. This makes them noisy and harder to read. They should use the plain C# forms instead, with behaviour left unchanged.

Today the panel's setup subscribes OnShowStore, OnShowPopupWindow, OnToMiniGame and OnOutMiniGame to GuiEventer by building each delegate explicitly, for example new GuiEventer.OnShowStoreDelegate(OnShowStore). The compiler already converts a method group to the event's delegate type, so plain += OnShowStore gives the same subscription. Writing the type name out repeats it and invites copy errors. The OnShwoPopupWindowDelegate spelling shows how easily those names get mistyped, and the shorter form no longer needs that name here. EventManager has the same pattern: its static System.Action fields are set to new System.Action<T>(lambda), where assigning the lambda directly is equivalent.

The change should only touch syntax. The fields still start as empty lambdas, so Notify calls still need no null check. I leave the subscription order, the deactivation of containObjects and enabled=false as they are. If any of these handlers are unsubscribed elsewhere with -=, method-group removal still matches, which is probably worth a quick look. No new test is needed beyond checking that the panel still reacts to each GuiEventer event.